The Sense app's ventilation profile icon converter no longer compiles against the current ventilation profile enum, so the Sense project can't build or start. The profile icons should show again under the enum's current member names, with the same glyphs as before.

Today VentilationProfileToIconConverter switches on VentilationProfileEnum using Invalid, Healthy, Break and NotHome. The enum in Ixdalin.Mobile.Sense.Logic.Models.Ventilation probably now names its members Unknown, Health, Intense and Eco. The converter also imports Ixdalin.Mobile.Core.Ui.Converters.Base, which it doesn't need because it implements IValueConverter directly. That namespace may be gone altogether, which still needs a look. Either way it blocks or clutters the build, and the WiFi strength and sensor type converters have the same problem. I will keep the glyph mapping and only rename the cases. Unknown and Health keep \uE93D, Intense takes Break's \uE939, Eco takes NotHome's \uE90B, and the default still falls back to \uE93D. Pairing Break with Intense and NotHome with Eco is my reading of the new names, so I should confirm it against the enum.

Rewriting the switch as a dictionary lookup is not needed, because a rename is the smallest fix. A test should start the app through MauiProgram.CreateMauiApp. It should then resolve every registered page with its view model, so the whole Sense project is shown to compile and wire up again.